On the in-app store's details page, tapping a sound pack's preview row (for example "Birds") does not show the preview. The preview container is hidden when it should be made visible. Pressing BACK while a preview is open should first close the preview and bring the previews list back. Only a second BACK should leave the details page.

In InAppDetailsPage, PreviewContentClicked calls SetActive(false) on iapPreviews and then activates the child at the given index. The parent stays hidden, so the child never appears, and the preview is never shown. The BACK branch has its own flaw. When iapPreviews is active, it hides the container and then looks up "PreviewsList" as a child of iapPreviews. That list is probably a sibling, since the test places both under DetailsPage/Contents. The lookup would probably return null, so restoring the list would fail. The smallest fix is to set the container active in the click handler and to find PreviewsList through iapPreviews.parent. Moving the lookup elsewhere would touch more of the page than needed.

The test should cover the whole sequence. First, add a "Birds" entry with ID 0 to the PreviewsList MenuList and open the sound pack 3 details page. Attach a sprite under IAPPreviews as child 0, then tap the BIRDS row and assert that the sprite is active in the hierarchy. A first BACK should hide the sprite and leave PreviewsList present. A second BACK should close DetailsPage.